When a stored selection set is ticked, reopening the selection toolbar or the count window should select its elements right away. Today nothing gets selected on opening, so the saved tick is lost and users have to pick the set again by hand.

LoadFirst sets chkFirst.Checked before it sets txtFirst.Text. Per the comments, setting Checked fires chkFirst_CheckedChanged, which writes the attribute back and, when true, runs the selection. At that moment the text box does not yet hold the stored Name. The handler probably reads the set's name from txtFirst, so it looks up an empty or stale name and selects nothing. The later Text assignment then only writes the name back through txtFirst_TextChanged. The fix is to load the name first and then the check state, so the handler sees the right name. I prefer this to calling the selection by hand after loading, because the change handlers stay the one path that writes back and selects.

The loader in the other window has the same order and needs the same swap. Unchecked sets are unaffected, since a false Checked does not select. If Checked already equals the stored value, no event fires, and that still needs a look. The test should store a ticked set of elements 20 and 21, clear the selection, then open the toolbar and the count window. Each time it should assert that exactly those elements are selected.